The point-of-sale scroll control's up and down buttons do not behave consistently across the grids it can drive. With the lite ticket grid, neither button does anything, so lines cut off at the bottom cannot be reached. With a data grid, pressing down scrolls it, but up may not become available to scroll back. With the matrix grid, reaching the last page disables down without reliably allowing up, and scrolling back to the top leaves down disabled. Both buttons should work for every supported grid, so cashiers can always reach every line and return to the top.

In ctlVScrollPDV, the up and down handlers branch on the type of prvCtlControlado. The ctlGridTiqueteLite branches in both handlers are empty, so a lite ticket never moves. The grid already has the logic: moverHaciaArriba shifts tlpItems up when its bottom passes pnlContenedor, and moverHaciaAbajo resets its Top to 0. Both are Private, so the scroll control cannot call them. I will make them Friend and call them from the matching handlers, rather than copy the offset arithmetic into the scroll control. The lite grid owns its row geometry and should stay the only place that knows it. Down on the lite grid also enables btnUp.

The button states have gaps. For UnoeeDataGridView, down increments FirstDisplayedScrollingRowIndex but never enables btnUp. If up starts disabled, PerformClick on it does nothing, so the grid cannot return. I will enable btnUp whenever the index actually advances. For ctlGridMatriz, when ScrollDown fails, down is disabled but up is never set. I will enable up exactly when pubPnlItems.Top < 0, which means the panel has left its first page. In the up handler, when ScrollUp fails, only btnUp is disabled. Down is never re-enabled, so the user can get stuck at the top with no way back down. Setting btnDown.Enabled = True there fixes that.

Some edge cases need care. An empty data grid reports -1, so the existing -1 < -1 guard skips the setter. Up should only be enabled inside that guard, so an empty grid leaves it alone. For the lite grid, moverHaciaArriba may do nothing when everything already fits, yet btnUp still gets enabled. That is harmless, because moverHaciaAbajo only acts when Top < 0. I should check how btnUp and btnDown are initialised when pubCtlControl is assigned, since these tests depend on that starting state.

The tests should pin down several things. For the matrix, after down reaches the last page, up returns pubPnlItems.Top to 0 and down is enabled again. For a 245x130 lite ticket with five rows, down moves the item table to Top -20 and up brings it back to 0. For an eight-row data grid, two downs give FirstDisplayedScrollingRowIndex 2 and one up gives 1.